The least-square-root plane/point estimator does not minimise what it claims to. Its gradient steps do not match the objective, the sum of square roots of the Euclidean distances, so the returned point is wrong. It should converge toward that objective's actual minimiser, and the doc comment should name the objective precisely.

The loop adds `difference / (2 * Math.Sqrt(distance))` for each point, with `distance` being the length of `difference` clamped to at least 1e-10. The derivative of the square root of a norm is (1 / (2·sqrt(d))) times the unit vector difference / d. The current term leaves out that division by d. That makes it the gradient of a different objective, one that grows like d to the power 3/2, so the descent heads for the wrong point. The fix is to divide by `2 * distance * Math.Sqrt(distance)`. I leave the rest as it is: the clamp, the decaying learning rate and the averaging over `points.Length`. The summary comment also says "sum of Euclidean norms", which describes the geometric median, so I reword it to say square roots of the norms.

One edge case needs care. The clamp now sits inside a d^1.5 denominator. A point very near the estimate, but not exactly on it, can therefore contribute a much larger step than before. A point exactly on it still contributes zero. A test should compare the per-point term against a finite-difference gradient of sqrt(norm). It should also check that a symmetric point set converges to its centre.